Several menu items and shortcut entries in the main form do nothing when clicked. The favourites shortcut (TeclaRapidaFavs), ToolStripMenuItem13 (favourites) and ToolStripMenuItem12 (recommendations) should trigger the same actions as their button counterparts, so users can reach these features from menus and shortcuts as well as buttons.

Today btn_cm_favs_Click, which calls NewMostrarFavs, is wired only to btn_cm_favs. MostrarPanelDeRecomendacionesToolStripMenuItem_Click, which calls Recomendaciones(True), is wired only to btn_cm_recom. So TeclaRapidaFavs, ToolStripMenuItem13 and ToolStripMenuItem12 probably have no handler and are dead clicks. Other partial files of main and related forms have the same gap with mp_btn_*, TeclaRapidaPlay and similar items. Those are being wired up alongside this one, so this file is one piece of a wider cleanup.

I want to add these controls to the existing Handles clauses rather than write new forwarding handlers. That keeps one code path per action, and each handler ignores its sender and EventArgs. The one thing to watch is ToolStripMenuItem12: it has to rebuild the suggestions every time, like btn_cm_recom, not toggle the panel like btn_favs or btn_recom. It also needs to be declared WithEvents in the designer and must not already be hooked through AddHandler elsewhere, or the action would fire twice. A check should confirm that each item runs its action exactly once per click.